When a portfolio holds a symbol that the quote service doesn't recognise, the portfolio grid labels the row with the exchange name and not the symbol. For example, an unknown NASDAQ ticker shows "NASDAQ is not a valid symbol". Users can't tell which holding is bad. The row should name the offending symbol, e.g. "XYZ is not a valid symbol", next to the normal rows for valid stocks. The portfolio test should cover this case.

In the portfolio view, when a quote comes back with QuoteStatus.BadSymbol, the name cell is filled with quote.Exchange followed by " is not a valid symbol". That is the wrong field. Every bad NASDAQ symbol reads the same, and the user can't find which holding to fix. The fix is small: use quote.Symbol in that message and leave the rest of the row handling alone. I'm not reworking the branch or adding a separate status column. The bug is only the wrong property.

For the test, I'll extend the existing portfolio test rather than write a new one. It already drives QuoteRetriever through a TestProxy and waits for grid rows. I add a second stock, XYZ on NASDAQ, and a second response line whose fields are 0.00 and N/A. I'm assuming the parser maps that line to BadSymbol, which I should confirm in the quote parsing code. The wait condition moves from more than zero rows to more than one, so both rows are there before any assertion runs. The test then checks that row 0 still formats 415.25 and that some cell in row 1 has a value of exactly "XYZ is not a valid symbol". It checks the raw Value, not FormattedValue, because the message is written straight into the cell. It also relies on rows staying in the order the stocks were added, which is probably true but worth a look.